The particle emitters' emit methods store their random draws in variables called squirrel1, squirrel2 and squirrel3. These names say nothing about what each value is for, which makes the spawning code hard to read and maintain. Each name should state what the draw controls.

In this emitter, emit takes one random float from RandomMgr.Instance.gen_.randFloat() and passes it to initialSpeed_.getValue. It takes a second draw and passes it to acceleration_.getValue. Both results are multiplied by scale_. The draws are held in squirrel2 and squirrel3. Nothing about those names links them to speed or acceleration, and the meaning of the "squirrel" prefix is unclear. The same pattern appears in the other emitters, which also use squirrel1 for the angle draw. I'll rename them to speedRand and accelRand here, and to angleRand where there is an angle draw, so every emitter reads the same.

This is a rename of local variables only. I keep the order of the randFloat calls and every getValue argument unchanged, so particles from a seeded generator come out identical. Inlining the calls would also be readable, but the named locals keep the existing comment-then-draw layout. A good test fixes a seed and checks that the position, angle, speed and acceleration of emitted particles match the values produced before the rename.